The update module of the payroll Windows service no longer builds against the current shared libraries. The cache namespace it imports is now spelled BRIDATO.PaieExpert.Calcul.Cache. The static download helper it relies on to fetch an update package and its readme is no longer available. The program name it uses for the service also needs to become "BRIDATOPaieService". The update flow must keep its behaviour: a download that fails or is incomplete must still raise an error that the caller catches and reports. It must not continue as if the file had arrived.

Right now the update code imports Bridato.PaieExpert.Calcul.Cache and defines BridatoPaieProgrammeService as "acdpaieservice". It fetches the package and the readme through BridatoFichier.TelechargerFichier. The package download sits in a try/catch that reacts to an exception. The readme download sits in a catch that swallows any failure. The libraries now use the BRIDATO casing, so the using directive and the service program name have to follow. The other files, which already use BRIDATO namespaces, fit that. Whatever else refers to BridatoPaieProgrammeService, or reads the old value, probably needs a look.

For downloading, the one transfer class I can use is BRIDATOHttp. It works by events: TelechargerFichier starts the transfer, and FinTransfert later reports a success flag and a message. I could switch both call sites to the event model, but that would change the control flow of a method that returns the version on the spot. Instead I add a small private static TelechargerFichier that hides the async call behind the old synchronous contract. It waits on a ManualResetEventSlim until FinTransfert fires, and it throws an Exception carrying the message when ok is false. With that, both existing try/catch blocks keep working with only the call name changed.

Edge cases. fin.Wait() has no timeout, so if FinTransfert never fires the update thread hangs. The class already has TimeoutDefautMilliseconde, and whether to use it here is still open. If BRIDATOHttp raises the event synchronously before Wait, the event is already set, so that case is fine. A null message would give an exception with a generic text. Tests should check three things: a failed transfer surfaces as an exception to the package path, the readme path ignores it, and a successful transfer returns only after completion.